Two places compute the same execution folder for non-web contexts: the folder of the executing assembly, with a trailing "bin" folder dropped. Each keeps its own copy of that logic. I want one shared definition, so the rule cannot drift between the two.

Today, outside a web context, this class takes the directory of the executing assembly's CodeBase as a local path. If that directory's last segment is exactly "bin", it trims those three characters, and the result becomes RutaEjecucion. SATConfiguracion does the same thing in its constructor with an identical block. Only that block is duplicated. The trailing-backslash step that follows it differs: SATConfiguracion adds it inside that same else branch, while here the comment says only a different branch forces it. I am moving the shared part into an internal static helper on SATConfiguracion and calling it from both places. I considered a separate utility class, but the helper already sits beside its first caller, and both classes share the SynoNor.Comun.Utilidades namespace.

The behavior has to stay exactly as it is. Trimming "bin" leaves the separator in place, so the result ends with a backslash in that case and does not otherwise. Each caller's own trailing-slash handling is unchanged. A test should check that an assembly under a "bin" folder gives the parent folder ending in a separator, and that any other folder is returned unchanged.